Finishing a level does not re-evaluate unlocks, so content earned by that completion only appears later. The city generator is never told when a run actually starts. The game class also still uses the old names for the reward draw rule and the level-end analytics result, which no longer match their enum definitions. Completion should grant unlocks right away, and the class should build again.

On the level-complete path, the code records the completion with Session.current.save.CompleteLevel() and then branches on isDeathSquadLevel, but it never re-checks unlocks. Anything gated on that completion stays locked until some other path happens to check. I'll call Core.Instance.CheckUnlocks() straight after CompleteLevel, so the check sees the updated save and runs before the death squad branch. At start, after gameState becomes Running, I'll notify MapGenerator.CityGenerator.current through OnGameStart. I'll guard it with a null check because a level may have no city generator, and PVP or other map types probably don't create one.

The rest is fitting this class to renamed enums. The draw rule that gives every valid player the full amount is now RewardAll, not AwardEach. The comparison keeps its meaning: anything other than RewardAll still counts the valid players. The level-end event now takes Victory and Defeat where it took Success and Failed, still chosen by whether gameState is LevelCompleted. Other files drop the old Core.Game and Global.Core names and renamed GameState values, so this class's use of gameState still needs a look. A test should pin down that unlocks become available at the moment a level completes, and that starting a level without a city generator does not throw.